On the movement configuration screen, pressing Save crashes when no movement device is connected, because the empty form still tries to save. It also fails when the maximum torque field is empty or not a number. That error is thrown partway through the save, after some modules have already been changed in memory, which leaves the configuration half-applied. Saving should do nothing in both cases and leave every module untouched.

frmMovConfig_Load already returns early when Disp is null, and a comment there notes that saving still dereferences Disp. btnSalvar_Click has no such guard. It collects the combo boxes from the four group boxes, walks the modules, and for each one assigns NumeroPolos, Rampa, CorrenteTorqueMaximo and the CAN address. CorrenteTorqueMaximo comes from Convert.ToInt32(txtTorqueMaximo.Text) inside the loop. A FormatException there can therefore surface after earlier modules already hold new values, or even after earlier fields of the same module were written.

I'll add a Disp null check at the top of the save handler, matching the load handler, and update the load comment to say saving does nothing. For torque, I'll parse once with int.TryParse before any work starts, return if it fails, and assign the parsed value in the loop. Catching the exception around the loop would still leave partial changes, and rolling back would need snapshots of every module, so validating first is simpler. The returns are silent. A message to the user could come later, but for now the goal is simply no crash and no partial write.

Other conversions in the loop can still throw, such as StringToHexByte on the address text and the lookup of the address TextBox. I won't touch those now. The tests should check three things: saving with Disp null returns without an exception; empty or non-numeric torque text leaves every module's CorrenteTorqueMaximo, NumeroPolos and Rampa unchanged; and valid text still sets the parsed value on each module.